In the AI branch of this card's combat handling, the local names do not say what they hold. `p` is actually the attacker, and `atkStrength` is actually the strongest card in our own hand, not the attacker's strength. This makes the logic easy to misread. Rename them so they match their meaning, with no change in behaviour.

Right now the AI path gets the attacking player from `info.combatInfo.Attacker` and stores it in `p`. It takes the highest Strength across `info.player.Hand.Children` and stores that in `atkStrength`. It then asks `p.aiProfile.GetBestAttackCardToWin` for cards from the attacker's hand that beat that value. The trouble is `atkStrength`: it reads as the attacker's strength, but it is the best card of `info.player`. Anyone checking the comparison would probably think it is inverted. I'll rename `p` to `attacker` and `atkStrength` to `ourBestCardStrength`.

This is purely a rename. The expressions, the call to `GetBestAttackCardToWin`, the `aiStrengths` projection and the `aiStrengths.Min() >= 3` check stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. The same cleanup is happening in other archetype files, with names like `h` becoming `house` and a mislabelled `ability` parameter becoming `trigger`. No new test is needed. Existing behaviour should be identical, and a build would confirm that every use is renamed.